The recursive link-hierarchy walk is meant to stop at a maximum depth, but today the limit counts every descent across the whole traversal. Later sibling branches get silently truncated even when they are shallow. The limit should apply to depth along each branch, so no shallow links are missed.

GetLinksHierarchyRecursive returns as soon as levelCount is greater than 8. levelCount is passed by ref and incremented just before each child recursion, but nothing ever lowers it. As a result it tallies total descents across the traversal rather than how deep the current branch is. Once enough children have recursed anywhere, every later call returns immediately, and later siblings lose their subtrees regardless of depth. The fix is to decrement levelCount right after the recursive call returns. That restores the value the caller had, and the counter then tracks the current path. I'm keeping the ref parameter and the existing threshold rather than switching to a by-value depth argument, since the signature may be called elsewhere and that still needs a look.

I also need to update the comment above the check, because it currently describes the cumulative behaviour as intended. The cateredIds builder probably still prevents revisiting the same items, so cycles should not become a risk now that the cap applies only along a branch. Still, loops in the link graph deserve a check. A test should build a parent with many siblings, each having a short chain of children, and confirm that all of them are collected. A second test should confirm that one deep chain still stops once the counter passes 8.